Importing a model into a Revit document with no concrete materials available fails. Material creation and the wall, slab and beam builders assume at least one cached material. An empty cache should not stop the import. Elements should keep their base type's material instead.

Right now the import calls getMaterialType, then always calls CreateMaterialsInRevit. Judging by the new comment I'm adding, new materials are duplicated from the first cached one, so with an empty cache there is nothing to duplicate. In the wall and slab builders, when nAvailableMaterialConcreteType is 0, the else branch still reads AvailableMaterialConcreteType[1]. That slot is empty, so material.Id probably fails. The beam loop sets "Beam Material" for any type index, including 0, and slot 0 is never filled.

I could guess a fallback material, but it's cleaner to skip. I'll call CreateMaterialsInRevit only when nAvailableMaterialConcreteType > 0. In the builders I'll drop the slot-1 fallback and set the layer material only when it is non-null. For beams I'll also require a type above 0. A test should run an import on a document with no concrete materials and check that it completes, with each layer keeping the base type's material. It should also check that type-0 beams are left unchanged.